In the futures trading form, the order-entry handlers reuse the bare name `num` for unrelated things. In some places it is the maximum affordable lot count. In others it is the quantity being stepped up or down, and elsewhere it is the NumericUpDown that raised the event. This makes the buy-side and sell-side handlers hard to read and easy to mix up when editing them. Each of these locals should have a name that says what it holds. The naming should match across the buy and sell handlers, and behaviour should stay exactly the same.

Right now the buy-side code computes the affordable lot count as `(int)(zijin / temp)`, clamps it to zero if it comes out negative, and writes it into `textBox_TradeFutures_Buy_MaxNumber`. It does this in two places, and in both the result sits in a local called `num`. The quantity stepping handler also reads `textBoxNumer.Text` into an `int num`. When the box is empty it only increments. Otherwise it increments or decrements depending on whether `numberUpDown.Value` exceeds the parsed `numberUpDown.Text`. The sell-side handlers use `num` for the NumericUpDown sender itself. So one short name covers a lot count, an order quantity and a control, and a reader has to check the declaration every time.

I'll rename the max-lots locals to `maxLots` and the stepped quantity to `quantity`. On the sell side I'll call the sender `numberUpDown`, which is the name the buy-side quantity handler already uses for its up/down control. I'll also update the comment there that explains why `numberUpDown.Text` still holds the previous value when ValueChanged fires. I considered a shared helper for the duplicated max-lots block or the duplicated up/down branches, but that would change structure. This pass is meant to change nothing about behaviour. Every rename stays inside its own block scope, so nothing collides with `oldValue`, `txt` or `change`.

Nothing observable should move. The division by `temp`, the zero clamp, the `temp != 0` guard, and the empty-box-only-increments rule all stay as they are, and so does the decrement-to-zero check that follows. Existing tests for max-number display and up/down stepping should pass unchanged. If none exist, it is worth adding tests that pin down the negative-funds clamp to 0 and stepping from an empty box in both directions.